The test suite repeats the same scaffolding in nearly every child-host test. Each one spells out a fresh run folder in quotes, starts the host, and asserts a zero exit code. That boilerplate hides what each test is actually checking. I'd like the child-host tests to read as just their command and their expected output, with no change in what they verify.

In this file both tests build the run option by hand, as "--run \"" plus GameFixture.NewRunDir() plus a closing quote, optionally after --no-patchers. They call GameFixture.RunHost, destructure the code and the output, and assert that the code is 0. Other test files repeat the same pattern and add more of it: copying the base catalog with one file edited, writing config files under BepInEx/config, and reading log values or private statics through reflection. It makes more sense to centralise this in GameFixture than to keep small local helpers like the Data method that another file carries.

In GameFixture I add RunHostOk, which asserts exit code 0 and returns only the output. I also add a ready-made NewRun option string, a DataCopy helper, and a NewRunDir overload that writes the given files. Here, both tests switch to RunHostOk(… NewRun …). The --no-patchers test keeps its flag ahead of the run option. The tests must still fail on a non-zero exit, and the same output strings must still be asserted.